The UI scene that the program builds leaves out the field controls' starting state. PanelSkill and PanelBuff show from the start when the code expects them hidden until it opens them. JoystickImg also lacks the size that fixes how far the stick can travel. The scene should hold these the way the game code reads them.

The UI setup already finds the Canvas and sets the quest scroll's SlowSwipeCircularScroll content before it calls AddModalPanel and RegisterGameScenes. Nothing touches the skill swap panel, the buff panel or the joystick background. The game code probably only ever activates those panels, so left active they would show at load. The stick's reach is a quarter of the joystick background's width, which means the background's sizeDelta decides how the joystick feels. That makes the size something the scene has to declare, not something I can leave to a default.

I'll put this in a small static method in the file for moving and fighting, since the joystick and field panels belong to that part. I'll call it from the UI setup just before AddModalPanel, and I'll extend the file's header comment to match. The method looks up children of Canvas by name. A renamed PanelSkill, PanelBuff or JoystickImg would throw a null reference, which surfaces the problem clearly. JoystickImg must be a RectTransform for the cast to work. A test should check that both panels are inactive and that the joystick is 280 by 280.